Double-clicking in the material grids crashes the form in two cases. It crashes when the material code cell is empty, for example on the new-row line or a row whose code was never set. In the MATCONTI grid it also crashes when the user double-clicks the row header. These actions should just open the lookup with no preselected code, or do nothing, instead of throwing.

Right now the lookup code reads the grid cell with `dr.Cells["MK3_MATERIAL"].Value.ToString()` and `dr.Cells["MC_MAT_KC"].Value.ToString()`. On the new row, or on a row whose cell was never set, `Value` can be null, so `ToString()` throws a NullReferenceException. `Convert.ToString(object)` returns an empty string for null. For a bound DBNull it also gives an empty string. So the MK3 check against "" keeps its meaning: the cell counts as empty and `CellValue2.Value2` is left alone. In the MATCONTI lookup, `CellValue2.Value2` just gets an empty string. The MK3 branch still calls `.Value.ToString()` inside the if, but it only gets there once the value is known to be non-empty, so that call is fine. A null-conditional with a fallback would also work. `Convert.ToString` is shorter and treats DBNull the same way.

Separately, `dgvMatconti_CellDoubleClick` indexes `Columns[e.ColumnIndex]` directly. Double-clicking the row header gives a ColumnIndex of -1, which throws ArgumentOutOfRangeException. I'll guard with `e.ColumnIndex >= 0` before the index. The other double-click handlers probably have the same pattern and are worth a look. Tests should cover three things. A null or DBNull cell opens the lookup without throwing. A filled cell still passes its code through. A header double-click is a no-op.